Game code reaches its managers in two different ways. Some calls spell out the generic base, as in `MonoSingleton<ScoreManager>.Instance` or `MonoSingleton<AdsManager>.Instance`. Others use the shorter `BankManager.Instance` or `GameController.Instance`, sometimes in the same method. This makes the code harder to read and search, and new code copies whichever form is nearby. I want one convention across the game-over screen, the win-a-car button, the new-car popup, the theme utilities and their tests: reach each singleton through its own type name. Behaviour must stay exactly as it is.

The game-over screen reaches a dozen managers. `ScoreManager`, `AdsManager`, `ProductManager`, `InventoryItemManager`, `InventoryItemThemeManager`, `SkiddyCarThemeUtils`, `Core.Audio.AudioManager`, `UseStatsManager`, `InGameArrowManager` and `Arena` are all reached as `MonoSingleton<T>.Instance`. In the same class, `QuestSystem.Instance`, `SkiddyCarGameSettingsManager.Instance`, `GameController.Instance`, `CameraController.Instance` and `SkiddyCarSubscriptionManager.Instance` are reached directly. `WinACarButton`, `NewCarUnlockPopUp` and `SkiddyCarThemeUtils` mix the two forms the same way. The tests do too: one assertion reads `BankManager.Instance` while an assertion two lines below it in the same test uses the generic form. Nothing is broken. The mix is purely a readability and searchability cost, and it is why new code keeps picking either form at random.

`SkiddyCarThemeUtils` is declared as `MonoSingleton<SkiddyCarThemeUtils>`. That means its static `Instance` is inherited, and the plain `SkiddyCarThemeUtils.Instance` resolves to the same member as `MonoSingleton<SkiddyCarThemeUtils>.Instance`. The other managers are probably built the same way, since the short form already compiles for `BankManager`. I still need to check each type I touch, including `Core.Audio.AudioManager` and `Arena`. The risk is a class that hides the inherited property with its own `new static Instance`, or one that is not a `MonoSingleton` subclass at all. In the first case, switching the call site would quietly change which getter runs.

I could go the other way and standardise on the explicit generic form everywhere. That would mean rewriting the calls that already use the short form. It also makes every line longer without telling the reader anything new, because the type argument always equals the type being named. The short form reads like every other static access in the codebase. It is also what a search for `ScoreManager.Instance` expects to find. So I am converging on `T.Instance`.

The edits are mechanical and local. I am not touching any logic, including the parts whose comments describe odd behaviour:
- the `lockedItems` list can hold the same car more than once;
- the order in which `OnDoublePressed` and `OnCollectPressed` pay coins;
- `TransitionToHomeScreen` choosing between `SetUpForMenu` with the start screen and `StartRace`.

Those are separate questions, and mixing them into a pure rename would make the review harder. The same rewrite has to reach the other callers: `WinACarButton.CanAfford` and its purchase and award paths, `NewCarUnlockPopUp.GetNextGachaCarToGive` and `Config`, `SkiddyCarThemeUtils`' own `IsItemUnlocked`, `GetCurrentlyEquippedCar` and `EquipCar`, and the `GameLoopTests` and `UpgradeAndWinACarTests` helpers. Other files almost certainly use the generic form as well, and I will sweep the project for `MonoSingleton<` in call positions.

Edge cases are few. Static access through the derived type still runs the base getter, so lazy creation and lookup of the singleton behave as before. The static methods `StartRace` and the awarding paths keep calling the same instances in the same order. The one risk is name resolution. Inside a namespace that also defines a member called `ScoreManager` or `Arena`, the short name could bind to something else. That is why I keep the qualified `Core.Audio.AudioManager` rather than relying on a using directive.

For tests, the existing game-loop and upgrade tests are the real check. They drive the game-over screen with collected coins, the rent-a-car trial and the gacha purchase, and their assertions on logged analytics, balances and the equipped car should pass unchanged. A small extra assertion would pin the convention down: for each manager touched, `ReferenceEquals(T.Instance, MonoSingleton<T>.Instance)` should hold. That catches any type that shadows `Instance`.